When the accessory answers a command with a response that has an empty message, the two command methods in the accessory class still report success. Those later branches for an invalid or unexpected reply can never be reached. Callers need an empty reply to come back as an invalid response from the accessory, so they can tell a real acknowledgement from a blank one and act on it.

Right now both methods check `response != null` first and return, or assign to `scc`, `CC_SUCCESS`. Any non-null response counts as success. The branch after it, `response == null`, is only the complement of that check, so the `response.Message.Length == 0` branch and the final `CC_ACC_UNEXPECTED_RESPONSE_FROM_ACC` else are dead code. A blank reply from the accessory goes up as success.

I'll reorder the checks instead of adding a separate guard. Null comes first and gives `CC_COMMAND_FAILED`. An empty `Message` gives `CC_ACC_INVALID_RESPONSE_FROM_ACC`. Only a `Message` whose Length is greater than 0 gives `CC_SUCCESS`. This keeps the existing if/else-if shape and completion codes the same in both places, and the fix has to go into both methods because they hold the same chain. The final else stays as a fallback, though it is probably still unreachable, since Length is never negative. I'm assuming `Message` itself is never null on a non-null response; if it can be, reading Length would throw, and that needs a look at the response type. Tests should pin three cases for each method: a null response gives failed, an empty message gives invalid response, and a non-empty message gives success.